The daily launch-time ads do not survive a restart. When a new day begins, the game gives the player five ads again and shows the ad button. If the game is closed and reopened the same day before any ad is watched, the button is gone, because the old count of zero comes back. Players lose their daily ads just by relaunching. The refilled daily count should persist once the new day starts. The behaviour should also be pinned by tests: five ads a day, each cutting the launch timer, and the button appearing only while a launch timer runs.

In `LaunchTimeManager`, the new-day branch saves the current date under "Launchbutton", sets `numLunchAds` to 5 and calls `OnCheckingButton`. It does not write the count. The comment there says so: the restored value is saved only by the next ad or by `OnCheckCount`. The date has already moved forward, though. On a same-day relaunch the day check does not fire, and the stale "LaunchTimeAds" value, often 0, is loaded. So the button stays hidden until something sends `OnCheckCount`. The fix is to save `numLunchAds` under "LaunchTimeAds" right where it is reset to 5, next to the date save, and to update the comment. I prefer this to relying on a later save. Writing the date and the count together keeps them consistent, and `OnCheckCount` still works as a manual restore.

The tests have to cover the relaunch path. I save a running "OpenResort" timer and a count of 0, and move "Launchbutton" back by 25 through the date helper. I then check that the button shows, relaunch, and check that it still shows. For the manual path, I zero the count again and relaunch. The date is now today, so the button is hidden. Sending `OnCheckCount` should show it and leave 5 in "LaunchTimeAds".

I also want the surrounding rules pinned while I am here. Each "OnLaunchAds" should raise "OnReduceTimeLaunch" with 10800. After one ad, the popup should read "You have 4 more ads you can watch today!". After five ads, five cuts should have been counted, `launchbtnMain[1]` should be inactive, and a relaunch should keep `launchbtnMain[0]` hidden. For visibility, a theory covers "OpenResort" and "OpenOldSchool" being set, zero or missing. The button should show only when at least one of them is positive. Missing keys are the edge case I most want to see covered.